When an effect is moved from one work area to another, or its work area is cleared to null, the old work area keeps calling the effect's event handlers. The effect then reacts to a canvas it no longer belongs to. It should respond only to its current work area, and to none after being cleared.

SetWorkArea stores the new work area. When it is not null, it builds a Jitter and subscribes to ActiveLayerChanged, MouseUp and LayerDisplayRectChanged, removing each handler before adding it. That removal only works on the new work area, so calling SetWorkArea again with the same area is harmless. Switching to a different area, or passing null, leaves the previous area subscribed. Its events still reach workArea_ActiveLayerChanged and the other handlers, and those probably call UpdatePreview. I will unsubscribe from the stored m_workArea before replacing it, which makes both cases clean. Once the area is null, JitterObject probably still holds the earlier Jitter, so UpdatePreview must also return early when m_workArea is null. Another effect has the same leak. There the display event is ObjectDisplayRectChanged, so it needs the same unsubscribe with its own handler types.

A test should set area A and then area B, raise events on A, and check the effect ignores them. It should do the same after setting null. It should also check that UpdatePreview with a null work area returns without throwing.